When the test scene builds its StaticFuntion object, the wallet's gold_effect and gem_effect prefabs are left empty. Any flow that pays a reward and plays the flying-icon animation therefore has nothing to spawn, so those paths can't be exercised in the scene. The scene should supply usable gold and gem reward-effect prefabs, shaped the way GoldGemEffect expects, so reward flows run end to end.

Right now the scene setup just calls Make<StaticFuntion>("StaticFuntion") and drops the result, so gold_effect and gem_effect stay null. GoldGemEffect probably instantiates one of these prefabs, drives its children along DOTweenPath paths and eases them with _cuver. So I need to keep the StaticFuntion reference and give it two prefabs built the same way. One helper that takes a name can build both. It creates a prefab via Engine.NewPrefab, adds GoldGemEffect with a fresh AnimationCurve, and adds seven child icons. The first six each get a DOTweenPath with three waypoints, starting at the origin and fanning out sideways by i - 2.5, and the seventh has no path and stays put.

NewPrefab apparently gives the prefab a "destination" child. I destroy that child, because the destination should be the wallet's icon passed in at spawn time, not a stale local child. It's worth checking that GoldGemEffect doesn't look that child up, and that it handles an icon without a DOTweenPath. A test should pin down that both fields are non-null, that each prefab has GoldGemEffect with a curve, and that it has seven icons of which six have paths.